Several event handlers in the settings form use local variable names that say nothing about what they hold. The validating handler for the emulator timeout box casts its sender to a variable called `txt`. The fuel-type selection handler keeps the stoichiometric air/fuel ratio in a variable called `num`. The same form's gas ratio validator uses `Box`. Readers must work out from context what each one means. I'd like these locals renamed so the intent is obvious at a glance. Behaviour, error messages and stored settings must stay exactly as they are. This is a readability cleanup only.

In `txtbEmuTimeOut_Validating`, the sender is cast to a `TextBox` named `txt`. Its text goes to `conversionTools.ValidateDouble`. On failure it sets an error on `inputErrors` with "Invalid input, double required" and cancels validation. Otherwise it clears the error with an empty string. In `cmbGasType_SelectedIndexChanged`, a double `num` starts at 0.0. `isDirty` is raised, and a switch on `cmbGasType.SelectedIndex` assigns a fixed ratio for indexes 1 through 9 and writes it into `txtbGas.Text`. After that, `settingsStore.int_9` takes the index. `num` is then reused as the out target of `double.TryParse(txtbGas.Text, ...)`. On success it goes into `settingsStore.double_3` and `LoadTabSettings()` runs; `isDirty` is then reset whether or not the parse succeeds.

The only problem is naming. `num` is really the stoichiometric ratio for the chosen fuel, so `stoichRatio` is the honest name. It fits both uses: the preset value and the parsed value that gets stored. I considered splitting it into two variables, one for the preset and one for the parse result. That would change the shape of the method, though, and the single variable already means one thing throughout. A rename alone keeps the change mechanical. For the text box I'm using `textBox`, since that's what the cast produces. The other validator in the form, `txtbGas_Validating`, is getting the same rename from `Box`, so both validators read alike.

Edge cases are about not disturbing behaviour. The declaration, the assignments, the `ToString()` calls, the `out` argument and the store assignment all have to be renamed together, or the code won't compile. None of the new names can collide with a field or another local in these methods. In particular, `textBox` shouldn't shadow a form member; I'll check the class for one. Case 0 still falls through the switch without touching `txtbGas`, and the TryParse then picks up whatever text is already there. The rename leaves that untouched. I'm also leaving the message strings alone. That includes "Interger" in the gas validator: fixing it would change text users see, and that belongs in a separate change.

Nothing outside these handlers should need updating. They are locals, so designer wiring and event hookups are unaffected. The odd store field names like `int_9` and `double_3` stay as they are. They are referenced elsewhere, and renaming them would be a much wider change.

Tests should confirm that nothing observable moved. Selecting each fuel index from 1 to 9 should still put the same ratio in `txtbGas` and `settingsStore.double_3`, and the index should still land in `int_9`. Entering a non-double in the timeout box should still raise the same error and block focus from leaving. Valid input should still clear the error.